Enemies in a room, and the boss, can be hurt, and even killed, in the short window after the player enters and before they have spawned in. They should arrive at full health no matter what hits them during that delay, so fights always start fair.

Today the room test places the player, runs 40 frames and checks that every entry in room.instances ends up active. Nothing checks their health. A hit that lands in the first frames, before the spawn finishes, probably counts against the enemy. A big hit like TakeDamage(100, false) could leave an enemy dead or inactive when it should appear. The boss has the same exposure during its intro.

One fix is to ignore damage while an enemy is still spawning. The other is to restore full health when it activates. Either way, the result must be that early damage leaves no trace. I'll still check how Enemy and Boss set up their health before choosing. The tests should pin this down. The room test damages the first enemy after 2 frames, runs the remaining 38, and expects all enemies active with health 20. The boss test hits the boss for 10 after 2 frames and expects health 50 and a full bar after 58 more frames.